The event-raising unit number class is hard to read and review. Its setters, unit-change logic and add/subtract helpers use locals like value2, value3, flag and flag2, and one local called baseUnit holds the previous display unit rather than a base unit. That makes the NaN handling, change detection and event arguments easy to misread. I want these methods to read clearly, with names that say what each value is: old value, old unit, operand values. Behaviour, the events raised and the arithmetic results must stay exactly the same.

Today the class works, but its local names carry no meaning. In SetValue(double), value2 holds the value before the change. It is compared against the incoming value, with a NaN-to-NaN early return. The result of that comparison goes into a bool flag before the if, and value2 is then passed as the old value to UnitNumberEventArgs. The overload that takes an input unit converts into the display unit through ConvertToBaseUnit and ConvertFromBaseUnit, storing the result in value2. The unit property setter is worse. There the current unit is stored in a local named baseUnit, even though it is the previous display unit and is passed to ConvertToBaseUnit as the source unit. A reader could easily take it for the converter's base unit. The combined value-and-unit setter adds value3 for the old value converted into newUnit.

I'm going to rename these by role. The pre-change value becomes oldValue, and the previous unit in the unit setter becomes oldUnit. The converted old value becomes oldValueInNewUnit, and the converted input becomes valueInDisplayUnit. In the four add/subtract helpers, value and value2 become op1Value and op2Value, since they are just the operands read in the result's unit. I'll also drop the single-use bool flags and put the conditions directly in the if statements. None of them is read twice, so inlining changes nothing about evaluation. For the combined setter, the short-circuit order of the two comparisons stays the same as before.

I considered a larger cleanup. That could mean pulling the repeated "NaN or same unit, otherwise convert through the base unit" block into a helper, or flattening the nested else/if chains in the add/subtract methods. The code clearly invites it, because that conversion pattern appears three times. But this pass is meant to change nothing observable, and renaming alone is easy to verify by reading. Extracting a helper or restructuring branches is a separate step. I'm also leaving the redundant locals like unit and unit2, which both copy this.unit, as they are, to keep the edit narrow.

The edge cases that matter are all about keeping semantics intact. The NaN early returns must still check the old and new values in the same way. The combined setter must still fire when the values compare equal but the unit differs. The event must still carry the old value in the old unit. In the empty-first-operand branch, subtraction must still negate the second operand. I'll keep the operand order exactly as written, so addition stays op2Value + op1Value and subtraction stays op1Value - op2Value. I'll also keep the comments and update the one that refers to value3 so it names the new local.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and no public signature, event type or constant is touched. UnitNumberWithEvents.EmptyValue and AddSubtractErrorCheck are used exactly as before.

Tests should pin down the behaviour the renaming could plausibly break if a name were mixed up. Setting NaN over NaN raises no Changed event. Setting a different value raises exactly one event with the correct old and new values. Changing the unit converts the value and reports both the old and new unit. Calling the combined setter with the same value in the same unit does nothing, while the same value with a different unit still fires. For the arithmetic helpers, tests should cover the all-empty, one-empty and both-present cases for add and subtract, including empty minus 2 giving -2. A further case should use the result object as one of the operands, since both operands are read before the result is written.